Some local names in the tank enemy script are misleading or misspelled, which makes the shooting and damage code harder to read. The field holding the firepoint position is called a target position, though it is where the line-of-sight ray starts. The damage parameter is spelled "damge". The names should say what the values are, with no change in behaviour. The matching enemy scripts have the same names.

In TanksAi, when HasGun is true, the field targetPosition gets firepoint.transform.position, and a Ray is built from it along firepoint.transform.forward. So the value is the ray's origin, not a target, and the name points readers toward the Dino. I'll rename it to rayOrigin, because that is exactly the first argument of the Ray constructor. I am not adding a local or folding it into the Ray call, because that would change more than the name. The parameter damge of RecieveDamage becomes damage. The method name keeps its misspelling, since other scripts or Unity events may call RecieveDamage by name, and renaming it would break those callers.

The parameter is a plain int with default 0, so renaming it is safe for positional callers. Any caller that passes it as a named argument (damge:) would need a look. Both fields are private, so nothing outside the class refers to them. Robot_AI gets the same renames, and TowerGunsAi gets the rayOrigin rename, for consistency. There is nothing new to test. The existing behaviour should stay the same: zero damage uses MakeDamage, and the health bar scales down and triggers death at or below zero.